Several CRC and field-update routines in the binary file writer declare a variable with a throwaway initial value, such as a freshly allocated byte array or a default-constructed struct, and then immediately overwrite it with what is read from the file. This hides where each value really comes from, allocates buffers that are never used, and makes the read, patch and rewrite steps harder to review. The wanted outcome is the same routines with each value declared where it is first read. File output and CRC results must stay byte-for-byte identical.

The routines I'm looking at all follow the same pattern. They seek a BinaryReader over fileStream to a block position and read a fixed number of bytes sized with Marshal.SizeOf. Some turn those bytes into a struct with StructBytesConvertor.BytesToStruct, patch a field (bodyCrc, headerCrc or scanInterval), serialise it back and write it through binaryWriter. In the mark block code, blockHeaderBytes and markinfoBlockBytes are first allocated as new byte arrays of the right length and then replaced by the arrays br.ReadBytes returns. In the FileInfo, ComData header, DataInfo body and ScanData header routines, the struct variable starts as new SFileInfoBlock(), new SBlockHeader() or new SDataInfoBlock() and is overwritten by BytesToStruct a few lines later. In the scanInterval update, dataInfo is declared with no value and assigned after the read.

None of these first values is ever used. ReadBytes returns a new array, so the pre-allocated buffers are simply garbage. The default structs are cheap but suggest the code depends on a zeroed starting state, which it does not, because BytesToStruct produces the whole value. Readers of CRC code tend to trust every line as meaningful, so this noise costs attention where correctness matters most.

I'm going with the narrowest fix: declare each variable at the point it gets its real value, and leave the seeks, lengths, offsets and write-back sequence as they are. I could pull the shared read, convert, patch and write shape into one generic helper, since several routines clearly repeat it. But the routines differ in which field they patch and in how they compute the position (comDataBlockPos plus offset, plus header length, or dataStartPos minus header length). A helper would touch far more behaviour than a tidy-up should. Related cleanups elsewhere, like naming the block kind constant and the tick-based time conversion, are separate concerns. This routine-level change should stay mechanical.

On edge cases: if the stream is short, ReadBytes can return fewer bytes than requested. Before and after this cleanup that array is what gets passed on. The pre-allocated full-length buffer never acted as padding, because it was replaced outright. So short-read behaviour is unchanged, and I'm not trying to fix it here. It probably deserves its own look later. The same holds for the CRC inputs. Each CRC is still computed from the byte array exactly as read, before the struct is serialised back. That ordering is what the comments about "bytes as stored" depend on, and I keep it.

Nothing outside these methods should need to change. The variable names and types stay the same, the methods keep their signatures and return values, and the local BinaryReader instances are created the same way. Only the mark block routine loses two allocations. The rest lose a redundant default construction or a separate declaration line. I'll scan the file once more for the same "new then overwrite" idiom in methods I haven't touched, but I won't widen the change to unrelated logic.

For verification, the key property is byte identity. A test should write a file through the normal path, with a mark block, a scanInterval update, and a few ComData blocks so that the FileInfo, DataInfo and scan-data CRC updates all run. It should then compare the output byte-for-byte against a reference file produced by the current code, or at least re-read every header and body CRC and check that they validate. Reading the file back through the reader's header and body CRC status checks, and expecting every status to be 1, pins down that the CRCs still match the stored bytes.